The skin page code, like several other UI and network handlers, is full of casts that do nothing. Item types, item codes, sale types and skin codes are wrapped in the enum they already have, for example `(ITEM_TYPE)item.TYPE`, `(ITEM_CODE)item.m_itemCode` and `(SHOP_SALE_TYPE)item.SALE_TYPE`. This makes the comparisons and switches harder to read and hides the real types of the table rows and inventory entries. The casts should go wherever the operands already have matching types. Skin listing, ownership checks, purchase checks and expired-skin handling must behave exactly as they do now.

The page builds its back and body slots by switching on an item row's TYPE, cast to ITEM_TYPE first. The purchase check switches on the row's SALE_TYPE, cast to SHOP_SALE_TYPE. The skin list filters TableItemList on SKIN_ITEM against the target's m_itemCode, cast to ITEM_CODE. Ownership is found by comparing each inventory entry's m_itemCode, again cast to ITEM_CODE, with a table CODE. The expired-skin loop does the same for TYPE, for SKIN_ITEM and for m_skinCode. Every one of these casts names a type the operand probably already has. The inventory entries and table rows seem to expose ITEM_CODE, ITEM_TYPE and SHOP_SALE_TYPE directly, and SkinChange already takes item.m_itemCode without any conversion.

The need is readability and honesty about the types. A cast that looks like a conversion suggests the field is an int or short. That invites readers to guard against mismatches that cannot happen. It also masks a real type change later: if a field ever stops being the enum, a redundant cast keeps compiling silently. Without the cast, the compiler flags it.

I am taking the casts off only where both sides of a comparison, or the switch subject and its case labels, share the same enum type. C# does not allow == between an int and an enum without a cast. So if any of these fields were still numeric, the build would fail at once, which is a good check. I am not touching the GetItemTable calls that go through `(ITEM_CODE)(int)`. Changing them is a separate cleanup, and leaving them as they are does not alter behaviour. The other files get the same treatment: action codes in the net client, icon type in the badge picker, shop codes in the price helper, buff codes, and the command type and AOE type passed to FindAOETarget. Numeric casts that are no longer needed also come off, such as `(float)` on SCORE, `(ushort)` on the object id, `(short)` on level and the int wrap on the grade difference.

For edge cases, the inventory is searched with Find and FindIndex. When nothing matches, FindIndex returns a negative index and Find returns a default entry. The page checks `index < 0` before applying a skin. The expired loop compares the found entry's m_skinCode with the table CODE, so a default entry with code zero still behaves as before. This holds unless some skin's CODE equals the default value, and that was equally true with the cast. No ordering, arithmetic or comparison direction changes anywhere on this page.

Nothing outside the casts should need to move. If a field turns out to be a different width or a different enum, the compiler will say so. I would fix that at the field, not by putting a cast back.

A test should confirm that behaviour is unchanged. Selecting a card of type NONE should fill backItem from the selected card. The skin grid should list every row whose SKIN_ITEM equals the target code and mark as owned exactly those present in the inventory. Gem and gold purchases should still compare against the final price. An expired SKIN item should strip the skin from its owner only when that owner still wears it, and leave other owners alone.